The game test suite stops at the basic run and summary flow. Several player-facing features have no end-to-end coverage: beating the boss and recording the win, the boss checkpoint cinematic and its dialogs, the cheat face code panel, pausing and resuming, the summary screen's contents and exits, and the camera zoom behaviour. A regression in any of these would go unnoticed. Each should be exercised through real input and scene loads, the way a player drives it. The in-game cheat panel also needs its face buttons and Try button placed so each one can be clicked on its own.

The existing GameTests already drive real scenes through Play and Host helpers, ending with a check that the summary loads and m_toOutro stays false on a normal run. Nothing yet covers the paths that set m_toOutro to true or that run the boss content. So the plan is one scenario-style test per feature, all built from the same helpers: click buttons by name, press or hold keys, and wait with Play.Until on observable state rather than counting frames.

For the boss win, I want to enable the cheat through the menu button rather than by setting the field. That way the test also confirms the toggle and its label change to "Deact. Boss". Fighting the real boss would be slow and flaky. So after loading Gameplay I reach the boss under the first boss block and set m_hits to 1 and m_attackInterval to 100, which should keep it from attacking during the test. The sequence is then: resume, wait for the Skip prompt, leave, wait until the tagged boss comes within x < 5, and press right once. The results to check are the Stopping state, the Summary scene, m_bossDefeated, m_toOutro, and the BossDefeatedOnce preference set to 1. I read these from the "Boss" transform child and the "Boss" tag and did not add a lookup to the game code. I still need to confirm that both resolve to the same object.

The checkpoint cinematic needs the boss fight to be next. Setting m_checkpointsToBossfight to 0 and regenerating the level does that without playing through checkpoints. I then place the hero at (-4, 93, 0) and hold up until EnteringBossCheckpoint. Each state from there is asserted in order. During CinematicBoom time must be frozen (timeScale 0) and the left label must read "BossTaunt". Space should move on to the escape, where the broken statue appears and the right label reads "BossFlees". After WaitingCheckpoint the cinematic boss clone must be gone and the level must report InBossFight. The (-4, 93) position is a guess I should check against the checkpoint trigger.

For cheats, one click on Face0 should cycle its texture to Face1, and TryCheat should then switch on brick doubling with the status "DoubleBricks". Two more clicks should give an unknown code, so the status reads "---". The keyboard path is covered separately: with m_cheats enabled, pressing P should eventually activate the power-up. Writing this showed a layout problem. The face buttons sit 60 apart inside a 400-wide panel, with TryCheat at 200. If a button is wider than that spacing, Play.Click by position probably lands on the wrong control. I will space the faces 210 apart, move TryCheat to 420, and widen the panel to 640. Moving the widgets is better than making the click helper target by name internally, because a real player would hit the same overlap.

The pause test checks that pausing sets timeScale to 0, disables input, and keeps BlockRoot's x unchanged over several frames. Resuming should restore timeScale 1 and input, leave the Help widget inactive, and let blocks move left again within one frame.

For the summary, I fill SummaryCollector with distinct values, select character 1, and assert that each value and "Kai" is drawn and that the face texture is SummaryKai. With m_toOutro set, space should go to Outro and a second space should return to MainMenu. The camera test checks that space starts Camera_ZoomOut. A repeated ZoomOut must log the "Camera already zoomed out" warning. ZoomIn should play Camera_ZoomIn, and a second ZoomIn should log its matching warning, so each direction is proven to happen once.